The loot table loading code in the BrisaTec.Ccg namespace is hard to read because its locals have meaningless numbered names: item2, item3, lootTable2 through lootTable5, cardData2. Someone looking at the relic distribution step has to keep working out which of lootTable3, lootTable4 and lootTable5 is the relic, path or power table, and what item3 is. Give these locals names that say what they hold, so the single-card generation, the post-processing pass and the relic table filling can be read at a glance. Behaviour must stay exactly the same.

The method builds the loot table database in three stages. For each card it creates a single-card table whose PickAllEntries list holds one LootTableEntry for that card, with quantity 1 and weight 1, and registers the table in ByGuid. It then calls PostProcess on every table in ByGuid. Last, it looks up the three tables named by LootTableDatabase.RandomUnownedRelicTable, RandomUnownedPathTable and RandomUnownedPowerTable. If XDebug.Verify confirms all three exist, it loops over relic guids, skips default relics, and adds each remaining relic to the relic table. It also adds the relic to the path or power table depending on its CardType, and finally post-processes the three tables again.

The problem is only readability. The locals are named item2, item3, lootTable2, lootTable3, lootTable4, lootTable5 and cardData2. The numbers mean nothing and make the relic step easy to misread; for example, nothing in lootTable4 says that it receives Path relics. I will rename each local to what it holds. The single-card entry becomes singleCardEntry, the loop variable in the post-process pass becomes table, and the three looked-up tables become relicTable, pathTable and powerTable. The per-relic entry becomes relicEntry and its card data becomes relicData. The existing comments already describe these steps in those terms, so the new names line up with them.

I am keeping this to renames on purpose. The code invites restructuring too: the relic and single-card entries are built with initializers that differ only in the Guid, and the three Get calls could be a loop or a helper. Any of that would widen the change and make it harder to verify that nothing else moved. The same relicEntry instance is still added to the relic table and to the path or power table, and that sharing must stay. So must the order of operations: PickOneEntries are added after the general PostProcess pass, and the three tables are post-processed a second time. XDebug.Verify still guards the null checks and the Power type check, so that when a relic is neither Path nor Power it still trips verification and is left out of both sub-tables.

I need to make sure the new names do not clash with anything in scope. table, relicTable and the others must not shadow a field or an earlier local in the same method, such as the standardLootTable and cardData locals used above, or the guid loop variable. C# rejects a local that conflicts with an enclosing-scope local, so the build will catch that. Since these are all locals, no other file needs to change; the renamed names do not escape the method.

No behaviour change is intended, so existing coverage of this loading method, if any exists, should pass unchanged. A useful check would load a card set that includes default and non-default relics of both Path and Power type. It should confirm that each single-card table holds exactly one entry for its card, that the relic table lists all non-default relics, and that the path and power tables hold the matching subsets.